The comment above the inhibit output level update breaks awkwardly: the first line stops after "only for the" and the command name spills onto the next line. Rewrap it so that "ACTUAL_PARAM_SENT_10968" stays with its sentence. This makes the condition it describes easier to read. Behaviour must not change.

When a parameter response arrives, the code converts `objParameter.objValue` to a decimal and shows it, formatted, in `lblVerifyInhibitOpLevel`. It writes the value into `numupInhOutputLvl` only when `Factory.CurrentCommand` is `LinkCommandType.ACTUAL_PARAM_SENT_10968`. The comment above that check says the same thing and adds that a value outside 0.0 to 3.5 throws and is logged. However, the line breaks in the wrong place. It separates "for the" from the command name, which leaves the first line short and makes the condition harder to match against the `if` just below it.

I am only rewrapping the comment so that the command name ends the first line and "command." starts the second. The wording stays the same, including the 0.0 to 3.5 range. I could reword it or move it, but the content is accurate, so reflowing is enough. No code changes, so no test is needed. A build is enough to confirm nothing else moved.